On the multi-step entry form, opening the notifications partway through and coming back wipes what the user has already typed, such as first and last name. Returning from the notifications should keep every field intact, so users don't lose work.

The page's OnAppearing decides what to show on entry. It looks at the backend type, the "patch_values" and "Edit_RFR" flags and the "Patch_id" preference. It then either preloads a cached prospect or clears every field for a fresh entry. OnAppearing fires again whenever the page comes back into view. So tapping MenuItem1 to look at notifications and pressing back runs the whole thing again, and the clearing branch erases the typed names. I could try to snapshot and restore the fields around navigation. It is simpler and less fragile to make that initialization run only on the first appearance, with a private flag checked right after base.OnAppearing. I also need to update the doc comment to say so.

A fresh page instance still initializes normally, because the flag belongs to the instance. Whether any flow deliberately reuses the same page and expects a reset needs a look. In the UI test, after typing the first and last name, I will tap MenuItem1 and go back. Then I will expect entry_last_name to still read "Martinez" before continuing with dob, phone and the step checks.